The printer model has no single routine that brings the printer from a fresh socket connection to a ready, fed state. Callers need one async call that takes host, data port, command port and print speed, opens both sockets, runs the P-command handshake in order, and feeds blank paper at the chart speed. It should return 0 on success, or a negative value that identifies the failing step and whether it was a timeout or a NAK. Without this, bring-up is scattered and a failed step cannot be diagnosed from the return value.

In this part of the class, the only command path is the queueing helper. Its summary says it puts the command on the thread pool and returns at once, so awaiting SendCmd does not wait for a reply. Every step of a connection sequence therefore has to call is_wait_response_cmd for that command code. That helper probably blocks until the reply arrives or times out, and returns true when none came. After that, the step must also check resStatus, which goes negative on a NAK. I will follow this pattern for each step rather than add a new awaiting primitive. The other command code probably already works this way, and a second mechanism would split the behaviour.

The order is P00, P01, P03, P04, P11, P05, P06 "1", P09 "0". Before each command I set Status to that step's progress value. A timeout or NAK returns the negated sum of the step's error value and resStatus, so a caller can tell which step failed and how. Some steps have no error value of their own. DLLChecking and PrintCommandCheck are only progress markers. ConnectionComCheck and ConnectionDataCheck share ConnectionComError. I need to check that all these status members, and the state byte I read from the P11 reply, exist in the shared enum and response struct under these names, because other files touch those definitions.

P03 carries the resolution from GetPrintResolution and a speed code. The speed code is the enum value for fixed speeds, 100 plus the unit for AnySpeed, and 200 for Ext. paperLength is reset only after P03 is accepted, so a rejected record change leaves the old value alone. The first P11 reading of ResPrinter.PaperLength becomes AddPaperLength, and the stored length is then zeroed. The P11 handler adds the offset back to later readings, so the reported length continues from the printer's figure and does not restart at zero. P06 "1" prints the 16 lines. P09 closes the record. P09 sets Status to Operating before its resStatus is checked, so a P09 NAK returns RecordClosingError while Status still reads Operating.

After Standby comes the feed. It sends P06 "0" so that the record restarts without the 16 lines, and the blank feed leaves no marks. The feed length in lines is GetChartSpeed, for example 600 for S100Hz. In each pass I ask for P11 and take the smallest of three limits: the per-send cap Constant.SendImageBufferSize/216, the app buffer free space divided by 216 lines, and the remaining length. I send that many zero lines through FeedMarginNoCeck. It is a small private helper that builds 216 bytes per line and does nothing for zero or negative counts. The pass then spins until the P11 reply arrives and the state byte is something other than exactly 0x6. The loop ends when a pass makes no progress. Any whole lines left over are then sent without a free-space check. A final P11 spins until the record, chart and head-lock bits are all clear. Then success is logged with host and ports, and 0 is returned.

There are edge cases to keep in mind. When free space is below one line, setlen is 0 and the loop exits at once, so the remainder goes out unchecked. A fractional chart speed is truncated through the uint conversion. The final feed uses intPrintLength, not printLength.

Tests should fix the return value for a timeout and for a NAK at each step, for example a P01 NAK giving -(AllocDeviceError - 1). They should check that paperLength stays unchanged when P03 fails. They should check the P03 parameter string for a fixed speed, for AnySpeed and for Ext. They should check that the total blank lines sent equal the truncated chart speed when free space is plentiful.